The LDPG actions in Parties subtract 5 from a value that is only checked for being at least 4. At exactly 4, unity points or dlpg support drops to -1, and that negative value pulls down the loyalty sum. These actions should never push either value below zero.

Today ShutUpLDPG takes 50 politics points and, if Parameters.unitypoints is at least 4, subtracts 5. SmoothOutLDPG adds one sdg point and, if dlpgsupport is at least 4, subtracts 5. The guard is one short of the cost. A value of exactly 4 passes and lands at -1. The existing comments already admit this. For unity points the clamp only happens somewhere else. For dlpgsupport the -1 feeds the loyalty sum. The fix is to make each guard match its cost and require at least 5. The misleading comments then go away.

I could clamp to zero after the subtraction instead, the way Diplomacy does for stability. But that would still let the action fire and partly spend a value it cannot afford. Gating on the full cost is the same off-by-one fix being applied to the Diplomacy buttons, which move from 24 to 25 and from 99 to 100. The politics point deduction in ShutUpLDPG stays unguarded, and it probably needs its own look. Tests should pin down the boundaries. At 4 nothing is subtracted. At 5 the value reaches 0.